When a receipt has several cash payments, or a cash payment made in a foreign currency, the exported journal gets the change-given (drawback) wrong. It is either subtracted more than once or the net amount on the foreign-currency line is computed differently from the rest. The drawback should reduce the cash total exactly once, with all cash lines consistent.

Inside the payment loop, every payment whose TypeAsEnum is Bar gets `drawback` added to `p.amount`. Nothing resets `drawback`, so a receipt with two cash payment elements has the change deducted from each of them. The ForeignCurrencyPaymentElement branch then builds a new ForeignCurrencyPaymentType and overwrites `amount` with `fc.Amount - pReceiptPayment.Drawback*-1`. That recomputes the net from the receipt's Drawback on its own terms and throws away whatever the cash adjustment just produced.

My fix is to apply the drawback to the first cash line and then set the local `drawback` to 0m, so later cash lines keep their tendered amount. The foreign-currency wrapper should simply carry over `p.amount`, which makes one place the single source of the net figure. Tests should cover a receipt with two cash payments, where only the first is reduced (for example 50 with -7.50 giving 42.50). They should also cover a foreign-currency cash payment, where `amount` equals that adjusted value, and a non-cash foreign payment, where `amount` stays unadjusted.